The member money-exchange report form no longer builds against the data-access library: it still asks for the old record-state value when it builds an order-header record from a clicked grid row, and the record-state names have been consolidated across the project. The report's order-detail drill-down should compile again and keep treating the clicked row as an existing order, not a new one.

Two handlers in frmMemberExgMoneyRpt call m_SalesOrderHeaderTbl.NewRecord with lbeRecordState.RecFromGridRow. The first fills the record from the whole exported row through GetValuesFromGridRow(oExportedRow, True), and it leaves early if the grid has no OrderID column. The second copies only OrderID into oOrderHeaderRec, and its dialog opens only if GetDetail loads the order and returns True. The record-state enum is moving to a smaller set of names. Sibling forms are making the same move: frmSuspendOrder, frmMemberRejectReport and frmMemberConsume now use rsModified for records taken from a grid row or looked up by key, and rsAdded for rows that really are new. RecFromGridRow probably no longer exists, so this form has to follow.

I map both call sites to rsModified, not rsAdded. Each record stands for an order that already exists and is only being viewed, so marking it as added would misstate what it is. It would also drift from how frmSuspendOrder handles the same "filled from the selected row" case. Both handlers get the same state, because in both the record stands for an existing order, however much of the row they copy. The rest of this file still needs a look for other renamed enum members, such as the date-range UserDefine value that became CustomRange elsewhere. A test should check that the project compiles and that double-clicking a report row opens the correct order detail.